Several tests start Main in a separate AppDomain on a background thread, and each one carries its own copy of the same plumbing. That means creating the domain, putting a probe inside it, running the executable with one argument, polling until the main loop has run enough frames, then closing the window and joining the thread. The shader presentation test is one of these copies. The copies have already drifted: some record failures and some don't. I want this startup-and-shutdown pattern expressed once so the tests read as what they check.

Right now `Present` works out the executable path from the `EmulatorHost` assembly and creates a domain. It unwraps a `ShaderProbe` there and calls `ExactCopy` on it before the program starts, when `exactCopy` asks for it. It then runs `ExecuteAssembly` with `Snapshot` on a new thread that catches any exception into `failure`. It polls for up to 60 seconds until the probe reports 10 frames and asserts that count, reads the pixels, closes the probe, and asserts a 30 s join and a null failure. The start tests, the file-loading test and the SD image test repeat almost the same code with different frame counts.

The shared helper is `StartedProgram<T>`, constrained to `StartProbe`. Its constructor builds the domain and probe and starts the thread. `WaitForFrames(n)` does the polling and the assert. `Close()` closes the probe and returns whether the join succeeded. It also exposes `Failure` and `Result`. One point needs care: `ExactCopy` must run on the probe before `ExecuteAssembly` starts. A method called on the helper after construction could race with the new thread. So the constructor takes an optional `Action<T>` that it runs between creating the probe and starting the thread, and `Present` passes a lambda that calls `ExactCopy` when `exactCopy` is true. This probably also needs `ShaderProbe` to derive from `StartProbe`, which should be checked.

After the change `Present` keeps the same sequence of checks: wait for 10 frames, read the probe through `started.Probe`, assert `Close()` returns true, and assert `Failure` is null. The other callers change to match, and the SD test keeps its try/finally around `Close`. The existing shader tests already pin this behaviour, so they should pass unchanged for both values of `exactCopy`.